When a round starts immediately after going back home with the suction gun selected, the gun often disappears shortly after the round begins. The gun should stay visible at the start of the new round. Otherwise players see no weapon even though they are holding it.

Going back home switches the suction gun off. That starts a fade-out, and a delayed call hides suckFishGun after 0.5 seconds. Switching the gun back on for a new round calls SetActive(true) and resets the renderers to the faded colour for the fade-in. Nothing stops the pending hide, so if the round starts within that half second, the old callback fires afterwards and turns the gun off in the middle of the round. The fix is to give the hide its own name ("hideSuckFishGun") and kill it with DelayKill when the gun is switched on. I don't want to check the gun's state inside the callback, because the flag doesn't tell an old hide apart from a new one. The fade-in already resets alpha, so an interrupted fade-out is handled there.

The test sets up a round with UnlockSuck and CurWeaponType set to SuckFish. It calls GoBackHome, then ClickStartGame right away, waits past the delay, and asserts that player.suckFishGun.activeSelf is true. Before the fix, this assertion should fail.